The web API service method that posts user JSON blocks its calling thread until the HTTP reply arrives. On a thread with a synchronization context it can deadlock, so callers have to remember to call it from a background thread. It should wait for the reply without blocking or deadlocking.

The method builds a StringContent from jobjuser and sends it with httpClient.PostAsync. It then reads the body with ReadAsStringAsync and takes .Result on both tasks. .Result blocks the current thread. If that thread owns a synchronization context, the continuation inside the HTTP stack may need that same thread, so the two wait on each other. The existing comment works around this by telling callers to use a background thread. That pushes the burden onto every call site and still ties up a thread per request. Adding ConfigureAwait(false) while keeping .Result would not avoid the deadlock, and it would still block. Awaiting both calls fixes the cause.

For this to compile, the enclosing method has to be async and return a Task, and its callers need to await it. I still need to check that. Await also changes how failures arrive. With .Result, an HTTP failure is wrapped in an AggregateException. With await, the inner exception is thrown directly. Any catch that relies on the wrapped form probably needs a look. A test should call the method under a single-threaded synchronization context and confirm it completes. It should also check that a failed post surfaces the unwrapped exception.